The GnuCash connector mishandles several invoices. A draft invoice, which has no posting transaction, gets another invoice's due date. An entry with a tax-included price and a quantity of zero fails on division instead of giving the net price. Opening a second repository with its own alias table replaces the aliases of the one already open, so fields such as a contract given as "Vertrag" in the notes stop resolving. Errors from reading slot data for credit notes, due dates and the book's tax options are dropped or overwritten. Invoices should come out correct and independent of each other, and read failures should be reported.

The alias table is a static field but is set per repository. Building any second InvoiceRepository, even with an empty dictionary, overwrites it for every instance. Making it an instance field fixes that. In the book-options read, the Business and Tax calls to ReadSlotData share one out variable, so an error from the first call is lost when the second succeeds. I give the tax call its own out variable and keep the first error that is not null.

In TryFillCreditNote and the due-date lookup, the exception from ReadSlotData is discarded and only the dictionary is used. Both should set msg and return false when exz is set. The due-date path has a worse problem: it passes invoice.PostTxnGuid with a null-forgiving operator. A draft has no posting transaction, so the guid is null. Null is also what the book-options read passes, so the lookup probably does not filter by owner and returns whichever "trans-date-due" slot it finds. I skip the lookup when PostTxnGuid is empty, which leaves a draft's due date unset. I prefer that to passing an empty string, which still depends on how ReadSlotData treats it.

For tax-included prices the code divides entryPrice by entryQuantity. With a quantity of zero, decimal division throws. entryPrice is probably derived from the quantity at that point, so it carries no unit information. When the quantity is zero I take entry.Price and remove tax the same way, dividing by (1 + entryTotalTaxRate). Any other line total that depends on the quantity still needs a look.

The test should open a book in which invoice 000004 has zero quantities and a "Vertrag" note, and open a second repository with no aliases. It should then assert three things: 000004 is valid with a net item price of 100 and contract "V-7", draft 000005 has a null DueDate, and 000001 still keeps its notes culture.